The tree and node display code in Welririx.Core.DataOutput builds error Results from bare integers: 1 when a component cannot be obtained from the CompList, 3 when a load fails, 4 when tree selection state is missing. Readers have to memorize what each number means. A typo or a mismatch goes unnoticed, and the same condition can drift to a different code from one file to the next. Every error path here should report its code by a name that states the failure. The numeric values and messages callers see must not change.

Each error branch in this class builds its Result from the component, a numeric code, a severity and a message. The codes are literals. GetSelectedNodeId and GetCheckedNodeIds use 4 when the tree selection state is unavailable. HasBOKeywords and the DisplayNodeInformation branches use 3 when a BOKeyword, AgencyKeyword, Rule, AgencyVariable or DerivedKeyword object fails to load. Every "unable to get … from complist" branch uses 1, including those for rules, keywords, custom variables and derived keyword collections in DisplayCurrentPage. No name links a number to its meaning. The only way to learn that 1 means a missing CompList entry is to read the message text next to it.

The underlying issue is that the same codes are hand-typed in several DataOutput classes. Sibling classes use 2 for a control that cannot be found, 5 for a failed operation and 9 for a null object. Some of them write the literals with a long suffix, such as 1L and 2L, and some do not. I want one set of named codes, ResultCodesApplet, whose members keep the current values. NULLCompList is 1, NOCONTROLFound is 2, FAILEDLoad is 3, INVALIDState is 4, FAILEDOperation is 5 and NULLObject is 9. Each call then names its failure and nothing else about it changes.

I could leave the literals and add a comment at each call, but comments drift and the compiler cannot check them. I could also define private constants in each class, but that repeats the duplication I am trying to remove. A single shared definition makes "CompList lookup failed" mean the same code across the tree, grid and save code.

The main risk is changing a value by accident. Code that logs or compares these codes must see exactly what it saw before, so every mapping above has to match the old literal. I also need to check how Result's constructor declares its code parameter. The sibling files pass 2L, which suggests a long. ResultCodesApplet has to convert to that type implicitly, or there must be an overload, so these call sites compile with no casts. An enum would need an explicit cast or a new constructor overload. Constants typed to match the parameter avoid that, and I still need to confirm which form fits.

Some calls may already be miscategorised. One branch in DisplayNodeInformation reports a BOKeyword reference failure where the surrounding code deals with a Rule. I am keeping the codes and messages exactly as they are, so this stays a pure rename with no change in behavior. I am also replacing every literal in this class, so no bare numbers remain alongside the named ones. The same replacement has to happen in the other DataOutput classes. That covers AddTreeNode, SetNodeAttributes, the custom-variable grid handlers, the save handlers and the derived-keyword handlers, all of which should use the same names.

Tests should check that each ResultCodesApplet member has the value listed above. Where practical, they should also trigger one branch per category and check that the resulting code is the same number as before. For example, GetSelectedNodeId with no tree selection state should still report 4, and a missing CompList entry in DisplayCurrentPage should still report 1. A build with no remaining integer literals passed to Result in these classes is a useful extra check.